In the Parameters screen, the number of days after which logs are purged does not behave like the other settings. Opening or resetting the screen does not show the stored value, and worse, it overwrites the stored value with whatever the screen held. Saving then throws away the user's edit. The screen should show the configured value, and saving should store the edited one.

The method that copies Configuration into the view model does the opposite for this one setting. It assigns ParametersPurgeNbDays into Configuration.PurgeNbDays, while StoragePath and the log prefixes are read from Configuration. The save method has the mirror error. It reloads ParametersPurgeNbDays from Configuration.PurgeNbDays instead of writing it back, so any edit is silently reverted. Beyond that, the field has no notifying property, so even a correct load would probably not refresh the bound control. I plan to swap both assignments and add a PurgeNbDays property that follows the pattern of its neighbours: it returns early when the value is unchanged and calls FirePropertyChanged through NameOf. The load then goes through that property so the UI updates.

I still need to check the view's binding. If it targets the raw field or an older name, it has to point at PurgeNbDays. The new setter does not touch mustRestart, so its place before the restart-banner logic does not matter. A test should load a Configuration with a known day count and assert that PurgeNbDays matches it and that Configuration is left unchanged. It should then change the property, save, and assert that Configuration.PurgeNbDays holds the new value. Finally it should check that PropertyChanged fires once for a real change and not at all for an identical value.